Two faults in the SSD import drawing. First, the cost prediction for a connection that runs upward does not come out as the route's length. An end leg that meets the symbol at its middle is also treated as penalised. Either way, the wrong drawing order gets picked. Second, when a symbol exports other properties ahead of its label, setting the symbol text overwrites the wrong exported property, for example a fill colour, and the label stays empty. Both should behave correctly.

I still need to read calculateCostHorizontal and calculateCostVertical closely. My guess is that the vertical span is taken as a signed difference, so a route whose target lies above its start comes out cheaper, or oddly priced, instead of costing its length. I also suspect the middle-of-symbol case falls into the penalty branch because of how the bound is compared. With arguments like (100, 0, 100, 100, 0, "A") for the horizontal case, and the matching vertical call, I expect DrawingCostPrediction.HorizontalFirst from both. I will check which of the numbers are positions and which are the end point before touching the comparison. Fixing it at the cost calculation is better than flipping the result in the caller, because other callers probably rely on the same costs.

For the label, setSymbolText probably writes to a fixed index such as ExpProps[0], on the assumption that the label is the only exported property or always comes first. It should instead find the exported property that actually holds the text and write there. The test should give the symbol an extra Fill.Color export placed ahead of the label. It then checks both indices: index 0 must still read "red", and index 1 must hold "Q01". That proves the text lands in the label and leaves the other export untouched.